Several handler callback parameters and fields carry names copied from other handlers. Examples are onOrderCallBack on the clear handler's Init, cacheRisk and Instance_OnRisk in the retail distribution handler, and onOrderCallBack on the transaction subscriptions. This misleads readers. Rename them so each name matches what it actually carries, with no behaviour change.

In this base handler, Init takes an Action<ClearPo> and adds it to OnClear. It adds the callback only when it is non-null and not already in the invocation list, and the null check comes first because GetInvocationList throws on a null delegate. The parameter is still called onOrderCallBack, which is probably left over from copying an order handler. The interface declaring Init and UnSubscribe has the same wrong name and its param doc repeats it, so I rename the parameter to onClearCallBack in both places to keep them consistent.

This is a pure rename. The null check, the duplicate-registration check and the += stay as they are. The same cleanup applies elsewhere: the TBook transaction methods and the API's subscribeForTranc get onTrancCallBack, and the retail handler's risk-named field and methods become retail and detail. Any caller passing the argument by name would need updating, so I should still check for named-argument uses. A test only needs to confirm that registering the same callback twice still invokes it once.